When a treatment template medicament link uses method 1 (selection by МНН) or method 2 (selection by trade name), and the link has no МНН or no trade name set, the code throws a null reference before any query runs. Instead, the user should get a clear message saying which value is missing, and nothing further should happen. The lookup of reference factors for contraindications and indications is also wrong. It returns only factors whose names are not yet among the template's factors, when it should return the ones that match them.

Right now, method 1 builds its equality criterion straight from TreatmentTemplateLinkMedicament.CMnn.CMnnID.Value, and method 2 from CTrn.CTrnID.Value. If the user picks a method without filling in the matching reference on the link, the dereference fails. The comments even admit this. So there is no query to recover from: the crash happens while the criterion is still being built.

My fix is to check for null right before each criterion and stop early. I'll show a MessageBox with a specific text for each case, "Не указано МНН!" for the first and "Не указано торговое наименование!" for the second, and then return. I'm not going to skip the filter or fall back to some default. Without the ID the query has no meaning, and the user has to fix the link anyway, so saying what's missing is the most useful response. The MessageBox style copies the one used in the code. I'll also update the comments so they describe what happens now instead of the failure.

The second problem is inside the exists subqueries for CONTRAINDICATIONS and INDICATIONS. Both add a criterion on MEDICAL_FACTORS.siaName against ll using CriterionOperator.NotIn. The comment states the intent as excluding every template factor name, but what's wanted is the opposite: only reference factors whose names match template factors. I'll switch both to CriterionOperator.In and rewrite the comment. The separate listContra NotIn criterion stays exactly as it is. Its job is to keep out factors that are already linked, and that is a different concern.

One edge case needs a look. If ll is empty, an In over an empty list may produce an invalid or always-false clause, depending on how the criterion builder renders it. The comment says the restriction holds even with no links, but I should still check what happens with an empty ll.

Tests should cover four things. With method 1 and a null CMnn, and with method 2 and a null CTrn, the message appears and no query is issued. With the reference set, the flow runs unchanged. In the results, only factors named in ll come back, and names in listContra are still excluded.